The PrecisionTree add-in no longer builds against the updated shared core and telemetry libraries: product identifiers, telemetry permission values and the base telemetry class have changed. It needs to compile again, and startup, registry reads and telemetry consent must behave exactly as they do today.

The context constructor passes Galvator.DT.Core.Product.PRODUCT_PRECISIONTREE to its base, and the startup code uses the same name to find the root registry key for the "Product Build" value. The core library probably names this product PrecisionTree now, so I will switch both call sites to the new name. The telemetry permission values Enabled, Disabled and Pending become Granted, Refused and NotYetAsked. The mapping must not change: Granted gives 1, Refused gives 0, NotYetAsked gives -1, and anything else gives 0. When setting, any state other than 0 or 1 still falls to Refused, and the status bar message still appears unless the permission is Refused.

AddinTelemetry probably now needs the context in its constructor, so PrecisionTreeTelemetry needs a constructor that passes it through. PrecisionTreeContext's constructor and its dispose code appear to rely on a persistence path and a disposed flag that the class does not declare. I will add a public property with a private setter, so callers can read the path but only the class can set it, and a private m_Disposed field that starts false. The comment already warns that the base constructor may call MakeTelemetryObject before the path is set, so that code must tolerate a null path. I still need to check any further renamed members in the files I have not opened. Tests should pin the 1/0/-1 round trip, the fallback to Refused for other states, and that the status message still shows while consent is NotYetAsked.